In the tax-computation block of the POSApp view model, the local variable that holds the combo inventory details matching a course food item is called `fiteem`. The name is unclear and looks like a typo. Give it a name that says what it holds, so the price lookup reads plainly, and leave behavior exactly as it is.

When a combo line has a TaxPercentage but no TaxAmount, the code queries a.TeeTimeInventory.ComboInventoryDetails for entries whose CourseFoodItemDetailId equals the one on co. It takes the Price of the first match, falling back to 0 when there is none, and rounds price times the percentage over 100 to two places with banker's rounding. The query result sits in `fiteem`, which tells the reader nothing. I'm renaming it `matchingItems` because it is the set of inventory details that match the item.

This is a rename only. The query, the FirstOrDefault null fallback and the rounding all stay as they are. The variable is local, so its only other use is the price line right after it, and nothing outside the block needs to change. No new test is needed. If there is an existing test covering the 18.00-at-6-gives-1.08 case or the not-found-gives-0 case, it should still pass unchanged.